When a tuner's setting text is given as plain XML with no XML declaration, for example a TunerSetting root holding CommandText and FMText, the first key must still be read. The external command has to run as configured instead of the leading CommandText being lost. A regression test should cover this form.

The existing tests build tuners through CreateTuner with a tuner GUID and a settings string. The external tuner reads keys such as CommandText and FMText from that string. The risk I want to guard is parsing that treats the first element after the root as something other than a value. This can happen when the text lacks an XML declaration, for instance if the reader skips a node it expects to be the declaration. If CommandText is dropped, nothing gets launched. Whether the current parser already handles this still needs a check. Either way, a test pins the behaviour.

I'll add a fact using the external tuner GUID 94F5685B-606A-4be8-B34A-2018ADD73D01. CommandText comes first and runs external-tuner.sh from the base directory via sh. FMText is "fm {0}". Setting FM mode and channel 81300000 should then make the last line of the log end with "external-tuner fm 81300000". That proves CommandText was read and the FM format was applied. Putting CommandText first is the point, since it is the key most exposed.